SignalBus cannot be used where an ISignalBus is expected. Code written against ISignalBus, such as the SubscribeOnce helpers in SignalBusExtensions, has no way to accept the concrete bus, and calls made through an ISignalBus reference never reach SignalBus's own Fire, Unsubscribe and UnsubscribeAll logic. The bus should be a real ISignalBus, so callers holding only the ISignalBus type get the same behaviour as callers holding the concrete class, and subclasses can still specialise it. Its internal lookup should also use ordinary managed collections, not the Il2CppSystem ones.

Right now SignalBus derives directly from Il2CppSystem.Object. Fire, both generic and non-generic Unsubscribe with and without an identifier, and UnsubscribeAll are all declared as fresh virtual methods. ISignalBus is a wrapper class deriving from Il2CppObjectBase that declares its own virtual members, and Fire<TSignal> and Subscribe are being added to it alongside this work. Because SignalBus doesn't inherit from it, the two hierarchies never meet. A SignalBus can't be passed as an ISignalBus. And a virtual call made on an ISignalBus reference resolves to the wrapper's native-invoke body, not to FireImpl or UnsubscribeImpl.

I'm making ISignalBus the base class and turning each of these members into an override. Adding a conversion or an adapter would also work, but it would leave two objects standing for one bus. Overriding keeps a single identity, and subclasses of SignalBus that already override these methods keep working, since an override stays overridable. For this to compile, ISignalBus has to declare matching virtual signatures for Fire(Il2CppSystem.Object), both Unsubscribe<TSignal> overloads, both Type-based Unsubscribe overloads, and UnsubscribeAll. Those declarations still need a look. The default values for subscriber (default or null) must also match, because C# takes defaults from the static type at the call site.

I'm switching the using directives from Il2CppSystem.Collections.Generic and Il2CppSystem.Linq to System.Collections.Generic and System.Linq. That means IReadOnlyDictionary<Type, IList<SignalCallback>> and the lists inside it become managed types, while Type itself stays aliased to Il2CppSystem.Type. The cast from _signalCallbackLookup to that dictionary type must still hold after the switch. So I need to check that field's declaration and every LINQ call in the other partial files, because an Il2Cpp collection won't satisfy the System interfaces.

There's one edge case I need to handle. SignalBus no longer is an Il2CppSystem.Object, so any place that passes the bus itself as a subscriber or identifier, or relies on Il2CppSystem.Object members, needs reviewing. A test should hold a SignalBus through an ISignalBus reference and call Fire, then confirm delivery goes through FireImpl with no identifier and the false flag. It should do the same for the typed and identifier Unsubscribe overloads, making sure they go through _subscriptionLookup and the identifier map and leave an unknown callback handled the same way as before. Finally, it should check that UnsubscribeAll drops every pair for a subscriber while the per-type lists are not changed mid-iteration.